Printing a document from its print menu saves it first, but that save skips what the save button does afterward. The form doesn't switch to edit mode, so a later save can create a second document instead of updating. On the other form, stock isn't adjusted. Printing should save exactly as the save button does.

Right now ButSaveClick calls DataSave and, on success, does the follow-up work. It switches _strAe to "EDIT", swaps "新增" for "修改" in the caption and shows the success message. The print handler calls DataSave directly, so it skips all of that. After printing a new document, the form still thinks it is in add mode, and the next save probably inserts a duplicate. The other form has the same split. There, the skipped follow-up work includes the stock adjustments and resetting _strOldCkmc, and its old comment even says stock isn't adjusted on the print path.

I'll move the button's body into a method that returns whether the save succeeded. Both the button and the print handler will call it, so the two paths can't drift apart again. Copying the follow-up lines into the print handler would also work, but it invites exactly that drift. A failed validation still prints nothing. A test should print a new document, then save again, and check that the same record is updated and that stock changes only once.